The ZENVATRO device-model containers, such as meas_sac05Container, redeclare their EDD data-object fields in the hand-maintained partial files. Each field, for example meas_sac05_sac_temperature_damped_unit, should be declared only once per container. Otherwise the containers clash or drift and the device model cannot be relied on to build.

Right now meas_sac05Container declares two public fields beside their attribute metadata. One is meas_sac05_sac_temperature_damped_unit, an EDDEnumerated16DataObject. The other is meas_sac05_sac_csb_damped_range_end_of_range, an EDDFloatDataObject. The same pattern appears in ai10, outputcurrent04, meas_sac01, meas_cond07, meas_turbidity08 and meas_ise02. I expect these members are already declared in another part of each partial class, which would make them duplicates. I still need to confirm that for every container. The right fix is to drop the declarations here and their doc comments with them. Keeping them and deleting the other copy is not the choice, because the documentation blocks and the _Attrs methods belong to this file and stay where they are.

Several things must hold across the surviving declarations. Each must keep the exact name, because the _Attrs pairing relies on it, and the turbidity dependency paths embed field names as strings. Each must also keep the exact type: Enumerated16 for units, Enumerated8 for status, Float for ranges. A test should use reflection to check that every container exposes each field exactly once, with the expected type and a matching _Attrs method.